In the stock management panel, a correction cannot take stock out. Entering a negative quantity such as "-3" is rejected as an invalid quantity, even though the warning text tells users to use a minus sign for outgoing corrections. Signed corrections should work, so that losses such as breakage can be recorded.

In StokYonetimiViewModel the quantity parsing has its two branches swapped. When the movement type is StokHareketTuru.Duzeltme, it calls Bicim.MiktarCoz, which probably accepts only unsigned values. All other types get YonetimBicim.IsaretliMiktarCoz. The comment right above says the opposite: corrections are signed and the other types are unsigned. So "-3" on a correction parses to null and triggers the "Miktar geçersiz" warning, while the other types probably accept a minus sign. I am swapping the two calls so the code matches the comment and the message. I am not adding a separate sign check.

The existing test sets the stock with a positive correction and expects 7000. I will extend it with a second correction of "-3" with reason "Kırık". The test should assert that this succeeds, that MevcutStok drops to 4000, and that a Duzeltme stock movement with Miktar -3000 is stored, which confirms the scaling keeps the sign.